Exiting the main window sometimes misbehaves when other processes on the machine end while it is shutting down. Confirming "Si" should always close the application, end the user's related processes and ask the question only once, however busy the machine is.

When the app closes, the shutdown routine lists every process with Process.GetProcesses and compares each p.ProcessName to sNombreProcesoTelrivel and sNombreProcesoProyectos. Only the IsCurrentUserProcessWMI check and p.Kill() sit inside the Try. A process that exits between the listing and the name read makes ProcessName throw. That exception escapes the loop and the close path, and probably leaves the exit half done or makes the confirmation come up again.

The fix is to widen the existing empty Try/Catch so it covers the name comparison too. Any process that vanishes mid-loop is then skipped and the loop goes on, which matches how a failing Kill is already handled. I could check HasExited first, but the process could still end just after that check, so catching is the only reliable guard. The test should start a burst of short-lived processes next to a long-lived one with the related name. It should then assert that exactly two messages appear across the "Non" and "Si" answers, and that the related process exits.